Two identifiers that compare equal, for example full and short forms of the same Id, or ShortIds differing only in letter case, can get different hash codes. Dictionary and HashSet lookups then miss or duplicate entries, and an Id with no value can throw when hashed. Hashing should agree with equality.

For both Id and ShortId, GetHashCode returns _id.GetHashCode(), a case-sensitive hash of the raw stored string, and it throws if _id is null. Equality is not that strict: Id.Equals forwards to a static Equals, and ShortId.Equals to Asite.ShortId.Equals. That comparison probably ignores case, and for Id it probably works on the short form rather than the full string; I still need to confirm this in the static helpers. Either way, values that Equals treats as equal can hash differently, which breaks the hash contract that hashed collections rely on.

The fix is to hash the same thing Equals compares, the way it compares it. For Id that means hashing ShortIdStr, not _id. For ShortId it means hashing _id. Both use StringComparer.OrdinalIgnoreCase, and a null string is treated as empty so hashing no longer throws. I could instead normalise the stored strings when they are set, but that changes the stored values and every place that reads them, so hashing should follow equality instead. One thing to check: if equality is culture-aware and not ordinal, the comparer has to match it. Tests should check that equal values, such as differently cased ShortIds and full and short Ids that are equal, give the same hash. They should also find such a value in a HashSet, and check that an Id with a null value hashes without an exception.